The main window no longer builds. Its partial class pieces (tree drag-to-favourites, the sidebar, title-bar fitting, tab menus, and the tutorial/feature menu lookups) use state and menu names that are declared nowhere. Some calls also target members under names or signatures that don't exist, such as the status call through the host interface. I want the window to compile and behave as it did: tree dragging, the sidebar, title fitting, and tutorial menu lookups should all work, and status text should show as before.

Right now the top of MainWindow declares only the moved menu items and the tree and station context menus. The other pieces of the partial class reference _vm, a closed flag, the drag start point, the dragged item, the drag ghost and drop target, the sidebar host and popup, the sidebar mode, title-fit flags and level, the tab being right-clicked, and a wand-burst callback. None of these have a home. I'll declare them all together near the other fields, grouped by feature. _vm becomes readonly. _sidebarMode starts at SidebarMode.Pinned. The sidebar width bounds and rail width, the tree scroll-bar gap, and the minimum title drag area become named constants. The menu-tracking flag and open-menu count are static, so they are probably shared across every window. That looks intended, since menu tracking is installed once.

Tutorials and features find menu entries by name or tag. I'd rather hold those as private constants (MenuFile, MenuHelpFeedback, the "wizards" and "feedback" tags, and so on) than repeat string literals. A typo would then break the build instead of silently failing a lookup. I still need to check that the XAML names match these strings exactly.

IMainHost.SetStatus passes persist: false, which the view model's SetStatus probably no longer accepts. I'll call it with just the text. Whether that text is kept or cleared should be checked against the view model. Elsewhere, references get pointed at names that exist: the tree gap update, the key handler, and the sidebar check in FocusTree, which now compares against Pinned. I'd verify that the build passes and that FocusTree reveals the sidebar only when it isn't pinned. I'd also verify that host status text appears and that each menu constant resolves to a real menu item.